Several doc comments in the plugin-hosting code of GameWorld end with section references such as "[§8.8]" and "[§8.10]". These point to a numbering that readers of the code cannot look up, so they add noise and suggest authority the comments don't need. Please take these markers out and leave each comment's wording and meaning otherwise unchanged.

The summaries on PluginTimer, PluginHost, Enable and Disable each end with a bracketed section marker, "[§8.8]" or "[§8.10]". The sentences already say what matters: a plugin's timer is cancelled when the plugin is switched off, a dll dependency that is another plugin is loaded where that plugin is, Enable skips a library whose dependencies failed to start, and Disable goes last loaded first. The markers refer to a section numbering that readers of the code have no way to follow, so the plan is simply to delete them. Rewording or linking the comments to some other reference would only shift the problem.

This touches documentation only. Nothing about timer cancellation, load order or the LINQ Reverse cast inside Disable changes, so no test is needed beyond a normal build. Before finishing I still want to search the rest of the project for other "[§" markers. The same style is probably used elsewhere, and clearing it in one place while leaving it in another would be inconsistent.